The quantity and status enum members are written differently across the code base. This chart view model uses upper-case MIN, MAX and AVG plus PQZStatus.Normal. Other places use Min/Max/Average, min/max/avg, AVE or TOTAL. Once the enums settle on one spelling, every reference has to follow, or the solution will not build. I want this view model to use the agreed quantity and status names. Min/max bands, average lines, nominal lookups and the "missing point" handling must behave exactly as they do now. It matters because the investigation charts and the PQDIF export both depend on these values.

This view model builds chart series from measurement containers. It first filters measurements whose overall status is not PQZStatus.Normal. For MAX and MIN parameters it keeps the largest or smallest good value. It wraps the result in a MeasurementParameterAndValues marked PQZStatus.Normal. It then calls GetPoints and GetNominal with QuantityEnum.MIN, MAX or AVG for the MinMax, Avg and MinMaxAvg series types. GetPoints returns NaN points for non-Normal entries and Normal as the overall status. All of these depend on member names that no longer line up with the rest of the code.

The cause is spelling, not logic. The same concepts are referenced as MIN, Min, min, AVE, AVG and Average in different files. The status "good" is called Normal. The quantities are moving to QMIN, QMAX, QAVG and QTOTAL, and the status to PQZStatus.OK. The summary chart, the services that expand a parameter into avg/max/min variants, the PQDIF series-type mapping and the mobile sorter are being moved onto those names alongside this file. This file has to match, or it will not compile.

I could keep the old names as aliases on the enums so untouched callers still compile. That would keep several spellings for the same value alive, which is the confusion I want to remove. So I am renaming each reference to the single agreed member. I am not changing any comparison, branch or argument. The MinMax and MinMaxAvg status logic keeps its exact shape: the first if, the else-chain that overwrites the status, and the final fallback. Every Normal becomes OK. The AssignData call with false and 2000 stays as it is. I am not fixing or redesigning anything else in the process.

Edge cases are about keeping the mapping one-to-one. MIN must become QMIN and MAX must become QMAX. Swapping them in the GetPoints calls or in the quantity checks in the hourly aggregation would quietly turn bands upside down, and the compiler would not notice. The default Good zero stays on DataValueStatus.Good here. Another file uses DataValueStatus.OK, so that enum probably needs a separate look, but that is not part of this rename. The comments in this file still say NORMAL. They describe the meaning, not the identifier, so they stay readable, though I may align the wording later.

Other places need follow-up. Any remaining use of the old QuantityEnum spellings, or of PQZStatus.Normal, elsewhere in the solution will break the build once the old members are gone. That includes the PeekOrDip path next to QTOTAL and the rest of the mobile sorter. A solution-wide search for the old names is the check. Serialized or persisted enum values are another risk. If any code stores quantities or statuses by name rather than by number, the rename could affect saved data, and that still needs checking.

Tests should pin down behaviour, not names. A measurement with a non-OK status should produce NaN points, while OK measurements produce their values and an overall OK status. For MinMax, if only min is OK, its points should fill the max side. For MinMaxAvg, if avg alone succeeds, the series should end as OK. The hourly aggregation should pick the maximum for QMAX and the minimum for QMIN. The PQDIF mapping should still send QMIN, QMAX and QAVG to the matching series value types.